Bore files break on machines whose culture uses a comma as the decimal separator. On write, the centre line WKT comes out with comma decimals. On read, dot-decimal coordinates are misparsed, and spaced WKT such as "LINESTRING (-105 40, -104.9995 40)" is not handled. Centre lines should read and write the same way in every culture, so files can be shared and reloaded.

The converter writes the centre line by interpolating start.Longitude, start.Latitude and the end pair straight into a string. That uses the current culture, so under de-DE a value like -104.9995 comes out with a comma. The comma then collides with the comma that separates points in WKT. Reading has the same problem: TryParsePoint calls double.Parse with no culture. The tokenising also assumes compact text. After "linestring" is stripped, a space can stay in front of the parenthesis, and a space can follow each point comma, so Trim('(', ')') and Split(',') leave whitespace that breaks the longitude/latitude pairing.

I'll use FormattableString.Invariant on write, and null-conditional access on start and end so a missing point doesn't throw a NullReferenceException. On read I'll pass CultureInfo.InvariantCulture to double.Parse. I'll trim the whole value before stripping the parentheses and trim the front of each point after the split. The empty-string fallback to "0.0" stays. The equipment repository parses with the current culture too and probably needs the same fix. A test should load spaced WKT under de-DE and also round-trip a save and load under de-DE.